The shared utility library has been renamed from TLPLib to LORVARELLib, so its namespaces now live under com.beltelor.LORVARELLib. Files that still import com.beltelor.TLPLib namespaces will fail to compile. Every reference should point at the renamed library so the project builds again.

This file pulls in five com.beltelor.TLPLib namespaces: Concurrent, Data, dispose, Functional and Reactive. Now that the library is published under com.beltelor.LORVARELLib, those directives no longer resolve. That breaks every type the file takes from them, probably the Future, Option, reactive and disposal types. The sub-namespace names stay the same; only the root segment changes. So the fix is a direct rename of each directive, not a rework of the code. I could add an alias to keep the old root name alive, but that would leave the stale name spread through the codebase, so I'll use the new name directly.

The rename isn't limited to plain using lines. Other files use static imports like F, RxValOps and the fun_tween helpers, type aliases like Unit, ReadOnlyBaseException and Option, and fully qualified names like com.beltelor.TLPLib.Reactive.IObserver. All of those need the same change. The compiler is the real test: the project should build with no remaining TLPLib references anywhere. A search for the old name should be part of the check.